Across the FileAllocator code, ordinary bool methods, properties and parameters carry `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U1)]` attributes, along with the `System.Runtime.InteropServices` imports they need. None of these members are called through native interop, so the attributes only add noise and mislead readers. Clean them out without changing behaviour.

In this file, `CreateFile`, `WriteBlocks` and the `LayerBreakIsPTS` and `BusEncryptionEnabled` accessors are marked to marshal their bool as a one-byte value. That setting only matters when a member crosses a native boundary through P/Invoke or COM. These are plain managed members on the FileAllocator classes, so the attributes have no effect on managed callers. They probably just carry over an older convention. Removing them, and the using directive that exists only to support them, leaves behaviour identical. Before I drop the directive in each file I still need to confirm nothing else there uses InteropServices, such as DllImport or StructLayout.

This should be done consistently rather than file by file. The same pattern appears in the CP table, the aggregation-info XML and the allocator partials. Some of it is on parameters like `FindFile`'s `back` and `CreateExtentItem`'s `isLastEx`, and those need their inline attributes stripped too. No test should need to change: the build still compiling and existing outputs staying byte-identical is the check.